The hall's event numbering only covers UIDragger's drag and drop, up to 95. UIDropper's drop effect and UIDragSensorByPos's begin-drag, drag and end-drag events have no event numbers, so DlgBase cannot tell them apart or react to them. Give each of these its own event number.

Today the UIDaN enum stops at DropIn = 95, with Drag = 93 and DropOver = 94 just before it. The summary on UIEventName says drags and sliders take 91 to 95, and the UIDaN comment describes only UIDragger. So a dropper's effect, or a position-based drag sensor, has no code of its own to report through its UIMod. It would have to reuse a dragger number, and the hall's DlgBase could not tell the sources apart. I extend the existing drag range rather than starting a separate enum or reusing numbers: 96 for the drop effect and 97 to 99 for the sensor's begin, drag and end. Both comments then get updated to match.

Before settling on this I need to check that nothing else in the hall's numbering already uses 96 to 99. The new widgets need to send these values through their UIMod, and each DlgBase that handles them needs matching cases. Those widgets and handlers are probably in the other files being changed. A test should check that every member of UIDaN is distinct and that the new members equal 96, 97, 98 and 99.